Several test classes each carry their own private copy of how to find a scene prefab by name and how to drop a pooled copy just ahead of the vehicle. Others spell out the full `Example.Scene.Prefabs.transform.FindChild(...)` lookup inline. The copies have already drifted apart. One takes a string, another takes a GameObject plus a distance. Test authors should have a single shared way to do both, so placement rules stay consistent across the suite.

In RuleTests, a private Ahead(string) takes the target's position and spawns the named prefab from Example.Scene.Prefabs at x equal to the target's, y 0, and z plus 8. The Cube is still built by hand through Object.Instantiate on a FindChild lookup. RunTests has its own Ahead(GameObject, float distance = 8f) plus a private Prefab helper, and ExtraTests repeats the FindChild chain for Highway1 and Stone. That makes the same placement logic live in two places with slightly different signatures, and the lookup in three. I want the behaviour in one spot, and TestWorld is already the shared harness the tests use for Launch, Play and Object.

I'll give TestWorld a Prefab(path) lookup and an Ahead(string) that spawns at the fixed 8-unit offset. I'll drop RunTests' distance parameter, since every call I can find uses the default. Paths like "Cubes/Cube" have to keep working, because FindChild takes the nested path. The Cube in RuleTests stays on Instantiate rather than Spawn, at its own y of 0.5, so only its lookup changes. Then I'll delete the private helpers and switch every call site over. The existing assertions on shield, grass, tree and stone outcomes should pass unchanged, and that confirms the refactor keeps placement identical.